Finishing a rewarded ad that unlocks a player texture fails when the player selection menu is not open. The code looks up that menu and uses it without checking, so it errors out. The unlock should still be saved and the unlock flag cleared. The menu should only be refreshed when it is actually open.

When a finished rewarded ad comes from the texture unlock button, the listener marks `UserPrefs.playerTextures[Variables.selectedTextureIndex]` true and saves it. It then calls `GameObject.FindWithTag("PlayerSelectionMenu")` and goes straight to `GetComponent<PlayerChoiceHandler>()`, running `UpdateTextureButtons` and `AssignTextureAfterRewardedAd`. The comment says this step assumes the menu exists. If the menu is absent, the lookup returns null and the call throws. The texture is already saved by then, but anything later in the handler probably never runs, and that likely includes clearing `isTextureUnlockBtnSource`; I still need to check that. I'll guard the menu refresh with a null check on the lookup. Without a menu there are no buttons or model to update, so skipping that step is correct.

In the ad test, I'll set `selectedTextureIndex` to 4, lock that texture, and set `isTextureUnlockBtnSource` before any selection menu object exists. Then I'll report Finished. The test should check that `playerTexture4` is saved as 1 in PlayerPrefs and that the source flag ends up false. The existing menu path still runs afterwards.